The client code writes message type codes to the server as bare byte literals such as 20, 21 and 22. Nothing shows which code means what, and a typo or clash would go unnoticed. Each packet should name its message kind, so the client and server codes stay readable and in agreement.

In this file, the finder's list request, Set and Join each start a ZPackage with a hard-coded byte: 20, 21 or 22. Other senders do the same, for example 15 and 39 for teleports, 16 for ask answers, 17 for marks, and 18 and 19 for the damage meter. The server has to switch on these same numbers, so any mismatch fails silently. I am replacing each literal with a named member of an enum nested in Net, called C, and casting it to byte where it is written. That keeps the wire format one byte. A named enum is better than per-file constants because all the codes live in one place, where a duplicate is easy to spot.

Each enum value must equal the old literal, or old and new builds stop understanding each other. The server-side dispatch probably still matches raw numbers and should switch to the same enum. A test should check that each member, such as FinderList, FinderSet, FinderJoin, Mark and Damage, has its old value, and that a packet round-trips through the receiving handler.